`ColorHSL.clone()` in the C# wrapper hands back a native copy that nobody ever frees. Disposing or finalizing the returned object leaves that copy in place, so every clone leaks native memory. A cloned `ColorHSL` should own its copy and release it when disposed.

Right now `clone()` calls `CxFModulePINVOKE.ColorHSL_clone(swigCPtr)` and wraps the result with `new ColorHSL(cPtr, false)`. The doc comment states it plainly: the wrapper does not own the native object, so disposing it never deletes it. A clone is a fresh allocation, though, and it probably isn't shared with anything else. With the flag set to false, nothing ever deletes it. The fix is to pass `true`, so the wrapper takes ownership. I also need to rewrite the summary so it says disposal deletes the copy.

Keeping false and asking callers to free the copy by hand doesn't work. The wrapper exposes no other way to delete the native object, and a non-owning wrapper fits borrowed pointers, not newly made ones. The null check on `System.IntPtr.Zero` stays as it is. One thing I still need to check is whether the native clone really returns a heap copy. If it returns something the original owns, setting ownership to true would cause a double delete. A test should clone an object, dispose the clone, and then confirm the original still reads correctly. It should also dispose the original first and confirm the clone stays valid.